When the items source is a list of long-keyed id/text pairs, the display text for a selected id is never found, so the picker shows nothing for that pick. It should look up the matching entry and show its text, as it already does for string-keyed lists.

The lookup takes the held pick IDD, which is a string, and scans the ItemsSource. In the IdToString<long> branch it compares uno.ToString() with IDD. That calls ToString on the whole pair object. Unless that type overrides ToString to return the id, the result is the type name, or possibly the Yazi text. Either way it never equals the id text, so bulunan stays null and no text comes back. The comment above the branch already says long ids are compared through their text form, so the intent is plain. The comparison should use uno.Id.ToString().

I'll keep the string comparison and not parse IDD to a long. Parsing would add failure handling for empty or non-numeric picks. With the string comparison, those picks simply don't match, as they do today. The string branch compares Id directly and doesn't change. A test should put a long-keyed list with several entries in place and check that a pick like "42" returns the Yazi text of id 42. It should also check that an id not in the list still yields no match.